A CachedProperty loses its last known value whenever the data factory returns null, for example after a failed fetch. The stored copy is wiped too, and callers get null. Instead, a null result should count as "nothing new": the property should keep and return the last known value and try again on the next call.

Right now the update method asks DataFactory for a value, passing the current LastKnownValue. Any result that differs from the current value is stored with a fresh updatedUtc. That includes null, and a null result then calls Invalidate, so a single failed refresh erases both the in-memory value and the persisted JSON. The method also returns that null to the caller. The class already treats a factory that hands back the current value unchanged, for example when offline, as "keep and retry". A failure returning null should behave the same way.

So I will only accept a result that is non-null and not equal to current. In that case I store it, update the timestamp and Save the serialized value. Null is no longer stored or invalidated, and the method returns result ?? current. The null branch and its Invalidate call go away. OnAfterUpdate still fires every time. I will update the doc comment to match. A test should check that a factory returning null leaves the value and the saved text intact and returns the previous value. Because updatedUtc is not refreshed, the next access should call the factory again.